The inventory screen logic is out of step with the reworked popup and menu vocabulary used elsewhere in the project. It still opens its confirmation and error dialogs through the older popup-type identifiers. It also navigates to the monster level-up and PvP deck screens using menu names that no longer match the rest of the code. As a result, the inventory flows cannot build or run against the current menu system. These flows include piece completion, equipping, puzzle errors, selling equipment, selling monsters, and returning to level-up and PvP deck setup. The screen should show the same dialogs and reach the same screens as before, using the current names.

Today InventoryLogic opens every message dialog with PopUpType.TextInfo_Normal. That covers the piece-completion error codes, the equip error codes, the two puzzle errors, the generic TitleError/ErrorContent fallback after a failed request, and the sell confirmations for equipment and monsters. Inside the two sell confirmations it reaches into PopUpLogic.Instance.GetSubMenu(PopUpMenu.Common) to switch off isSoundOn on the CommonPopUpUI before playing the ShopOpen clip. For navigation back to the Monster main menu it casts MonsterMenu.Levelup and MonsterMenu.PrepareForPVP. Each dialog's title, body and buttons come from LangKey string constants passed through LangaugeController.

The popup layer in the sibling files is being consolidated so that OpenPopUp is keyed by a PopUpMenu value. MonsterMenuLogic moves off PopUpType.Ok, FollowNetwork moves off PopupType.PositiveType and PopupType.FollowPopup, and BattlePvpUI moves to PopUpMenu.PvpStoreShop and MonsterMenu.DeckForPvp. The plain text dialog is PopUpMenu.NormalMessage in all of them. BattlePvpUI also moves to the DeckForPvp spelling of the monster submenu. This file is simply the last big caller still speaking the old vocabulary, so it has to follow. Otherwise it probably stops compiling once the old identifiers go away.

I could keep a thin compatibility layer, such as aliases on the old enum or an overload that maps a PopUpType onto a PopUpMenu. That would leave two names for the same dialog and invite new code to pick either. The other callers are being moved directly, so I do the same here and replace each reference one for one. The arguments stay as they are: title, content, ButtonInfo with the same LangKey constants, the same ButtonType, and the same callbacks. The LangKey class these calls rely on now carries every key this file uses, including Confirm, Sell, CheckSellMonster, EquipBuyTitle/EquipBuyContent, the EQUIPMENT_* error codes, and _101PuzzleError/_102PuzzleError.

The one change that is more than a rename is the sound suppression in the sell flows. The dialog is now opened as NormalMessage, so the submenu whose CommonPopUpUI gets isSoundOn set to false must be that same NormalMessage submenu. Pointing it at a different entry would mute some other popup, or fail to find a CommonPopUpUI, while the visible dialog still played its own click sound on top of ShopOpen. I change both the open and the lookup together so they cannot drift. I still need to confirm that the NormalMessage submenu really carries a CommonPopUpUI component.

For navigation, SetLevelUpIngredients and the level-up return path go to MonsterMenu.LevelUp. SetMonsterOnDeckForPvp and SetFormationOnDeckForPvp go to MonsterMenu.DeckForPvp. The cast to int is kept because SetMenu takes the submenu as an int. The ordinal behind each new name needs a quick look, so that the integer that reaches the monster menu still selects the intended screen. Other files not touched here may also still use the old popup or menu names, and the build will point them out.

To verify, the project should build with no remaining references to the old popup-type enum in this file. In the running game I want to check several paths. Each error code in piece completion, equip and puzzle should open a normal message with the expected title and text, and close on Confirm. A failed request should show the TitleError dialog. Selling equipment or monsters should play ShopOpen without a doubled popup sound and then run the sell. Backing out of ingredient selection should land on the level-up screen, and backing out of PvP deck editing should land on the PvP deck screen.